When the backend is unreachable, or the app-store version check fails, the one-time login screen gets stuck. It never moves on. A failed session check should send the user to the full login page. A failed version check should just let login continue, since no update is on offer.

Right now `OneTimeLoginViewModel` awaits `ApiCall.CheckUserTokenAsync(model)` and then reads `result.Data.DeviceToken` directly. When the call fails, `Data` is probably null, so this throws and navigation never happens. The user stays on the one-time login page. The fix is a null-conditional read, `result.Data?.DeviceToken`. A missing `Data` then counts the same as an empty token and goes to "/LoginPage". That outcome is right, because a failed check proves no session. Separately, the version-check branch only calls `LoginCheck()` on its inner paths. When the version check itself doesn't succeed, nothing is called, and the screen dead-ends.

I'll add an else branch that calls `LoginCheck()`, because a failed check offers no update to force. Blocking the user on a store outage would be worse than skipping the update prompt. I still need to check what `LoginCheck` does when the backend is also down. Tests should cover a restart with the backend off ending on LoginPage, and a null store version ending on HomePage.